When two callers ask the parameter entry view model to load at nearly the same time, the second returns at once, before the saved rows are in Parameters. It then sees an empty or half-filled list. Every caller should see the rows only after the single load finishes.

Today LoadAsync sets _isLoaded to true before awaiting _appStateService.LoadStateAsync. A second call made while that await is pending sees the flag and returns a completed task at once, even though no rows have been added yet. Any caller that relies on Parameters being filled after awaiting, such as a page returning from formatting options, can act on an empty list. A plain flag cannot say "in progress", so I want to keep the load itself as a Task. Then LoadAsync hands back that same Task to every caller, and only the first call starts it. Later calls await the same work and never run it a second time.

The edge case is a load that fails. The failed task stays cached, so later calls get the same fault and nothing retries. Only the lack of a retry matches the old one-shot flag, whose later calls returned without a fault. A test should start two loads before the state service completes, then check that neither finishes early and that the rows are added only once.